The panels fail to load their artwork when the app runs on a non-Windows runtime. Image paths are built with hard-coded backslashes, such as "\GFX\Gifs\Cartography.gif", so the files are not found there. The animations, backgrounds and thumbnails should load on every platform, and Windows should behave exactly as it does now.

Most Image.FromFile and Bitmap.FromFile calls in the panels join AppPath with a literal path like "\GFX\Misc\BG_Sky.jpg". On Windows that is fine. Elsewhere "\" is just a filename character, so FromFile looks for a file that does not exist and throws. In Panel_Cartography's load code that affects the Cartography.gif load. It also affects the BG_Sky.jpg load. The ThumbPic results and the AsteroidBelt.jpg loads, the station pictures and the other panels' GIFs have the same problem.

I could rewrite each path with Path.Combine, but the strings are concatenated inline in many places, some with data in the middle such as station names. Wrapping each whole expression in .Replace("\"c, IO.Path.DirectorySeparatorChar) is a mechanical, uniform edit. On Windows the separator is "\", so the call does nothing there. The File.Exists guards, such as the BG_Sky.jpg check, still build the unconverted string, so they still need a look. A test should run on a non-Windows runtime and confirm that each panel's GIF and background load. On Windows the paths should come out unchanged.